Background batch operations on this finance screen keep running after the user closes the form. When a batch reaches the point where it needs a window handle to update the UI, it tries to recreate the handle on a screen that is already disposed, which fails with an error. If the screen has been closed, the batch should simply end quietly. The same holds for every batch routine on the screen.

Each of the four background batch routines logs IsHandleCreated and then, when no handle exists, calls CreateControl so that later Invoke calls have a window handle. The comment says the loop creates the handle and re-checks it before any UI call. That works while the form is alive but has no handle yet. If the user closes the screen while the background work is still running, the form gets disposed. IsHandleCreated is then false, so the code calls CreateControl on a disposed control. That probably throws ObjectDisposedException, or leaves the loop waiting on a handle that can never exist.

My fix is to check IsDisposed right before the IsHandleCreated branch in all four routines and return early when it is true. I prefer this to catching the exception around CreateControl or Invoke, because the state is known up front and a closed screen has nothing left to update. The check belongs inside the loop, next to the handle check, so a close partway through a batch is also caught. One thing still needs a look: returning skips whatever runs after this block, in particular anything that resets PelvaLio.Sessao.AlguemEstaTrabalhandoEmBackGround, which is set to true just before. I need to confirm that a finally or some other path clears that flag. A test should close and dispose the form during a batch, then assert that no exception is raised and that the background flag is left in the correct state.